The faculty and major management class in TeacherManager cannot be used as it stands. Its lookups for getting, adding and updating faculties and majors do not build. The connection string handed to its constructor is also stored but never reaches the data-access helper, so its queries have nothing to connect to. I want faculties and majors to be added once per name, found by ID, and updated against the database named in the constructor. Callers should still get the stored record back through their ref argument. Everything else that manages teachers depends on this working.

Right now FacultyGet, AddFaculty, UpdateFaculty, MajorGet, AddMajor and UpdateMajor each take their argument by ref and use it directly inside the predicate passed to DbHelper.Where, as in x => x.ID == fy.ID. C# does not allow a ref parameter to be captured by a lambda, so none of these methods compile. The constructor also has a second gap. It keeps infoDBConString in an instance field, but DbHelper is static and reads its own ConString when it opens a connection. Nothing in this class ever sets that value.

I want to keep the ref signatures. Callers rely on them to receive the stored or cloned record back, for example when AddFaculty finds an existing name and replaces fy with the stored copy. Dropping ref would break that. My fix is to copy the value the predicate needs into a local before the query: the Guid ID for the get and update methods, and the name string for AddFaculty. AddMajor compares both FacultyID and MajorName, so there I copy the Major reference itself into a local and compare against its fields. DbHelper.Where applies the filter and calls ToList straight away, so the local is read before mr can be reassigned later in the method. In the constructor I set DbHelper.ConString from infoDBConString.

One edge case is that ConString is a single static value. The most recently constructed manager decides which database every query uses, so two instances built with different strings would interfere with each other. That is acceptable for this app, but it is worth keeping in mind. UserLoginManager has the same ref-capture problem in its login lookup, and its constructor ignores its connection string in the same way, so it gets the same treatment. Other managers that take a ref argument into a DbHelper query probably need the same check.

A test should do the following. Add a faculty with a unique name twice, and check that the second call returns the first ID and the original SortNum. Update a field and read it back through FacultyGet. Confirm that FacultyGetAll returns that name once. Add the same major twice under the faculty and check that both calls give one ID. Rename a different major with UpdateMajor, then check it through FacultyMajorGet and MajorGet.